In the game's update loop, the array holding the keys pressed this frame is named `tempKeys`. The name hides what it is: the current frame's key state, which is compared with `pressedKeys` from the previous frame. It should be renamed so the edge-detection logic reads clearly, with no change in behaviour.

Each update, the loop reads `Keyboard.GetState()` and stores `GetPressedKeys()` in a local called `tempKeys`. When `pressedKeys` is not null, it walks `tempKeys` and checks whether each key was already held the frame before. At the end it assigns `tempKeys` to `pressedKeys` so the next frame has something to compare against. So the local is the current frame's snapshot, and `pressedKeys` is the previous one. Calling it "temp" suggests scratch data and makes the held-before check harder to follow. I'm renaming it to `currentKeys`, which pairs naturally with `pressedKeys` as "now versus before".

This is purely a rename inside one method. There are three uses: the declaration, the foreach source and the save at the end. All of them change together, and the logic stays the same. I'm also leaving `pressedKeys` as it is. It is a field, and renaming it would probably reach other code that still needs a look. No new test is needed. Existing input behaviour should work exactly as before, including the first frame where `pressedKeys` is null.